Form91 (the promissory-note window) uses a custom title strip and custom buttons in place of a standard frame. None of these respond to the user yet. The window can't be dragged by its header. The close button does nothing and doesn't react when the pointer hovers over it. The help button does nothing either. Label4 gives no hover feedback. The window should behave like the other custom-framed forms in the application. Dragging the header should move it. Close should close it. Help should open the note-creation help video. Buttons and Label4 should highlight on hover.

Form91 has a custom header made of three pieces: Baslik_Sol, Baslik_Orta and Baslik_Sag. It also has a Kapat close button, a Soru help button and a Label4 that acts as a link. In the code-behind these controls have no handlers. The window has no system title bar, so the user can't move it or close it from the header, and the buttons look static. The fix is wiring, not new behavior. Other forms in the project, such as Form102 and Form19, use the same header pattern, and I'm bringing Form91 in line with them.

For dragging, I store the offset between the cursor and the form's top-left in MouseDown. I use Control.MousePosition minus Me.Location and keep the result in form-level X and Y integers. In MouseMove, only while e.Button is Left, I set Me.Location to the current cursor position minus that offset, going through a NewPoint field. Form102 and Form19 seem to already have NewPoint (and in Form19's case X and Y) declared elsewhere. Form91 probably doesn't, so I declare NewPoint, X and Y myself just above the handlers. I should check the designer/partial file for any existing declaration with those names, because a duplicate would fail to compile.

I could write one handler with a Handles clause listing all three header pieces, and that would be tidier. Every other form uses separate per-control Sub pairs, though, and matching them keeps the forms easy to compare. So I'm accepting the duplication in Baslik_Sol, Baslik_Orta and Baslik_Sag here. The offset is computed from screen coordinates rather than e.Location. That makes it correct whichever of the three pieces receives the press.

Kapat_Click calls Me.Dispose(), the same as the sibling forms, rather than Close. Whether that's right depends on how Form91 is shown. If callers use the default instance modally, they probably shouldn't touch it after it's disposed. That's worth a quick look at the call sites. The hover states swap Kapat.Image between My.Resources.PencereButonKapatAktif2 and PencereButonKapatPasif. Soru does the same with PencereButonSoruAktif2 and PencereButonSoruPasif. Those resources need to exist in the project.

Soru_Click opens the help video with Process.Start and a Try/Catch that swallows the exception. If no default browser is registered, nothing happens instead of crashing. That matches the app's tolerance elsewhere, though a message box could be friendlier.

Label4 changes its BackColor to the RGB value (193, 208, 227) on enter and back to Color.Empty on leave. Form102 instead restores an explicit grey for its labels. Color.Empty makes Label4 inherit its parent's background again, which works as long as its original BackColor wasn't set explicitly in the designer. I need to confirm that. For testing, check several things. Dragging any of the three header pieces with the left button moves the window without a jump at the first move. Moving with other buttons does nothing. Close disposes the form. Hovering each button swaps the image and restores it on leave. Label4's colour reverts cleanly. Clicking help opens the video page, and if it fails it does so silently.